The local reader TCP server cannot be reused after Close: calling Open again works until a client connects or the loop runs, then it fails. Sockets of clients that leave, and of clients the server rejects, are not released. A client whose connection is reset, or whose send fails, is never reported as disconnected or dropped. The server should survive Close/Open cycles and clean up departed clients reliably.

Right now Close sets _clients to null, and the comment there admits that any later Open breaks once a client connects or Loop touches the list. The loop thread also sets _thread to null on its way out. If Close is followed quickly by Open, the old thread may exit after the new one has started, and it would wipe the new thread's reference. I will empty the list rather than drop it. I will clear _thread with a compare-exchange against Thread.CurrentThread, so a stale thread only clears a reference that still names itself. Recreating the list in Open would also work, but keeping one instance avoids a window where Loop sees null. For sockets, the rejected socket is only disconnected, never closed. A departed client is unhooked and removed but keeps its socket, so I close both. The client is closed after ClientDisconnected fires, because handlers probably still read its endpoint.

The client class needs work too. Its Close should actually close the socket. Receive and send failures, such as a reset, are swallowed without setting _socketClosed, so the loop never notices them. Tests should cover Open, Close, then Open taking a client, and a reset connection (linger 0) being reported as disconnected and dropped.